Hiding the custom caret in the WPF text control stops its blink thread with Thread.Abort. That throws PlatformNotSupportedException on .NET Core and .NET 5+, and it is unsafe elsewhere. The blink thread should end on its own, with no abort, whenever the caret is hidden.

Today the blink loop in UpdateCaret runs while _showCaret is true, ticking every 100 ms. The hide path clears _showCaret, hides _customCaret, then calls _caretThread.Abort() and nulls the field. Abort is unsupported on modern runtimes, and clearing _showCaret already ends the loop within one tick. The catch is that if the caret is shown again within that tick, _showCaret is true once more and the old thread keeps running next to a new one, so the caret blinks twice as fast.

Rather than add a cancellation token or a separate generation counter, I can reuse the field already there. Each loop checks that _caretThread still refers to Thread.CurrentThread, so nulling or replacing the field retires the old thread at its next check. A test should hide and re-show the caret quickly and confirm that only one blink thread stays alive, and that hiding lets the thread exit.